Streaming a file from a trusted peer breaks once a read asks for more than fits in one data-channel message. The viewer treats every binary message as a complete reply, so a large read returns only part of the data or never finishes. A viewer should be able to read any range of the remote file, such as 50,000 bytes from the middle of a 100,000-byte clip, and get exactly those bytes back. The viewer should also not start reading before the peer connection is actually ready. Media playback over peer streaming depends on both.

Right now `ClientSession.OnRangeData` reads a four-byte big-endian request id from each binary message. It removes the matching completion source from `_pendingRanges` and completes it with everything after those four bytes. That holds only if the host answers each range request with one message. WebRTC data channels cap message size, so a large range has to be split. When the first piece arrives it completes the read, and the remaining pieces are dropped because the id is no longer pending.

The reply therefore needs to carry enough to be reassembled. Each fragment gets a header with the request id, the total reply length and the fragment's offset, all read big-endian, followed by the payload after `FragmentHeaderSize`. The sending side has to produce the same layout. That lives in another part of the project and still needs checking. On the client I keep a per-request buffer in `_replies`, created from the first fragment's total, and copy each fragment into place with `BlockCopy`. I count the bytes received, and once the count reaches the total I remove the pending entry and complete it with the whole buffer. Writing at the given offset, instead of appending, means the result does not depend on arrival order. The received count is a one-element array, so the tuple stored in the dictionary can be updated in place. That is only sound if fragments for one session are handled one at a time, which is probably true for a single channel's message callback.

Header values must not write outside the buffer. Messages shorter than the header are ignored, as are fragments whose id is no longer pending, a negative total or offset, or an offset greater than `total - length`. A zero-length reply completes from a bare header. The `finally` in the read path already clears `_pendingRanges`, and it must also clear `_replies`, or a timed-out or cancelled read would keep its buffer forever.

Separately, the session should learn when the data channel opens. I'll complete `DataChannelOpenTcs` from `DataChannelOpen`, so opening a stream can probably wait on it before the first request is sent. A test should open a stream to a 100,000-byte file and check size and MIME type. It should then compare a small range and a 50,000-byte tail against the source bytes. It should also check that opening is refused with "Permission denied" when the viewer lacks stream permission.